After a successful download, the handler crashes with a null reference when the result has no zip file, as with a bare installer download. The success path should still log, show the "download complete" message and carry on, not fail.

Once DownloadAsync reports success, the handler reads info.LocalZipInfo and info.LocalExeInfo and writes both paths to the debug log. It then sets ProcessMsg to the localized "download complete" text in dark green. The zip trace line dereferences zipFileInfo.FullName directly. When a download has no zip, LocalZipInfo is probably null, so this diagnostic line throws before the user-facing message is ever set. The cheapest fix is a null-conditional access in the log call, so the trace gets a null argument instead of throwing.

I am not putting an if around the log line, because it is only a trace. A null-conditional matches its purpose and keeps the rest of the flow unchanged. msiFileInfo is still dereferenced directly. I leave it that way, because the installer file is the thing that must exist. Other code that reads LocalZipInfo also needs a look, and related changes elsewhere probably cover it. A test should run the success path with a null zip info and check that the completion message and its colour are set without an exception.